The email check on the wizard page no longer builds. ThreadExecute on the wizard page and the web-service executor's EmailCheck now hand back their results through out parameters rather than ref ones. This page has to follow them so the wizard compiles and the email check keeps working as it does today.

Right now the page runs EmailCheckWork through base.ThreadExecute and gets its result back with ref obj. The worker calls exec.EmailCheck with ref msgStr. Both callees now take out parameters, so a ref argument no longer matches their signatures. The fix is to pass out at both call sites. I don't want to keep ref overloads: other callers, CubeSelectionPage for one, are moving to out in the same sweep. With out, the callee must assign before it returns, which fits the idea that these values are outputs only. The pre-initialisations such as obj = null are no longer needed, though they do no harm.

One edge case matters. ThreadExecute can return false when the user cancels, and then the result is probably null. This page casts obj to object[] without checking the bool, so a cancel would throw. That is worth looking at separately. The page still relies on the worker's array layout, with index 0 as the bool and index 1 as the message. A test should check that the result comes back through out, and that cancelling returns false with a null result.